The study constructors that build their plot lines refer to their localized captions with a bare `Properties.Resources` reference. That name can resolve to something other than the studies' own resource class. Captions like Osc and Zero should keep binding to the studies' resources so the project builds and lines keep their labels.

This constructor sets the default scale and parameters, then adds one `StudyLine` and one `HorizontalLine`. Their captions come from `Properties.Resources.Osc` and `Properties.Resources.Zero`. Inside `namespace SelreVel.Studies`, the simple name `Properties` is looked up from the class outward before namespaces are tried. So anything else named `Properties` that the compiler reaches first will capture it. That could be an inherited member or another type in scope. The name would then no longer mean the studies' resource class. That is probably the cause of the break or ambiguity that is coming up alongside the other changes in the project.

I'll write `Studies.Properties.Resources` instead. It names the intended class and still reads short. A using alias would also work, but it would have to go into every study file. Qualifying at each call site matches how the sibling studies are being fixed. Colors, dash styles and the down-color setup stay the same. The other study constructors need the same edit. Where a conflicting using such as `System.Windows.Media` also gets in the way, that using probably has to go. A test should check that each study's lines carry the expected resource captions.